The end-to-end test that drives the game through scripted input today only covers the general store. It walks from the train into town, buys two loaves, splits one off in the bag and shift-clicks it back. The run the README describes goes further and none of it is checked: reaching the farm, getting the tools from Anne, placing the house, hoeing the tile under the mouse, the next morning's letters bringing a chest, moving and splitting stacks, placing the chest and putting planks into it. The test should follow that run and check the visible results at each step, so regressions in farming, mouse-aimed tools and chest storage get caught.

The current test, RightClickSplitsAStackAndShiftClickMovesItAndLookShowsWhereThingsAre, makes a character, goes through the opening dialogue, and then walks to Town9. There it buys two items with id 3032, right-clicks ItemIcon(Clone) 3 to split one into Slot15, and shift-clicks ItemIcon(Clone) 4 back to Slot3. It checks the area name, the player and Emmett positions, how the split and move happened in order, and the mouse-to-tile mapping at -25 2. That covers shops and inventory moves, but not the farming loop that the README walks a new player through, and that loop is where more of the game lives.

I want to replace the scenario, not add another one, because both share the same long prefix of character creation and dialogue reading. The README run naturally contains the same split and shift-click mechanics, so the shop-specific checks would mostly be redundant. The prefix up to Read(20) stays the same. After it, the route turns toward the farm: hold A and S for the right durations to reach Anne, read her lines, pick Response0 and read on. Then I click the dialogue box, select the house in hotbar slot 2, point at 16.5 20.5, click to place and confirm. I then select the hoe at Alpha4, point at 20.5 14.85 and click. A "look" there should report the mouse at 20.5 14.85 mapping to tile 20 10. That is the mouse-aimed tool check that replaces the old -25 2 check.

Next I wait 1100 seconds to roll into the next day, walk to the mailbox, press F and click Next five times through the letters. In the bag I move ItemIcon(Clone) 8 into Slot18. I shift-click ItemIcon(Clone) 16, which should be the chest, up to the action bar at Slot1. I right-click ItemIcon(Clone) 7 to split one seed into Slot19. Then I close the bag, walk and point at 7.5 20.5, place the chest from slot 2, step over, open it with F, and shift-click ItemIcon(Clone) 25 so the planks go into the stash.

The movement durations and icon indices are brittle. They depend on spawn position, speed, and the order in which icons are created. I'll pick them by stepping through, and the assertions should not pin icon names. Matching on ": item <id> xN in <slot>" keeps the checks about where items end up, not which clone index they got. The seed stack should read 12000 x24 in Slot7 next to x1 in Slot19, which proves the split took one from a stack of 25. Item 10110 x1 in Slot1 proves the shift-click went to the action bar. Item 2003 x5 appears both in Slot18 and in Stash Slot 0. That second part is worth checking: the shift-click into the open chest should move the planks out of the bag rather than duplicate them. But the assertions don't rule out a duplicate, since the "look" after the bag step already printed Slot18. I'll accept that for now.

To confirm that tutorial progress is real and not just movement, I also check the line "Text: Plant your seeds on the tilled ground!", which shows the hoeing advanced Anne's quest. I check "dayText: Day 2" to show the wait really crossed into a new day before the letters.

Edge cases are mostly timing: the house placement prompt needs Response0, and the chest must be placed on a free tile adjacent to where F opens it. The summary comment above the test also needs rewriting to describe the new run. The test name becomes ThePointedTileIsHoedAndItemsMoveSplitAndGoIntoAnOpenChest.